In the tilt-window scene, the per-axis animation toward the target value moves nothing. The object stays where it is, or the value ends up in the wrong place. Each axis should drive the position the window actually moves by, so the tilt animation plays as intended.

Right now the method starts one ValueChangeInit coroutine per axis, each running from value to ToValue at speed sudu. Each coroutine's callback writes into GetValue.x, .y and .z. The comment says each axis is meant to finish after its own number of frames. If GetValue is not what the movement code reads, the interpolated numbers go nowhere visible. MovePos is probably the vector the object's position is taken from, so the callbacks should write there. I also need to check whether GetValue is still used anywhere else, or whether it can go.

I'm only retargeting the three lambdas and keeping the per-axis coroutines. Merging them into one Vector3 coroutine would change the timing the comment describes. The unused locals x1, y1 and z1 stay as they are. Since MovePos is probably a struct, I need to confirm it is a field and not a property, because otherwise the component assignment would not compile or would not stick. A test should check that MovePos reaches ToValue on every axis once the coroutines finish.